Tank bullets home in on the player's car, following it every frame, so a lane change can never dodge them. A bullet should fly straight on the line it had when it was fired, so that steering out of the way actually avoids the hit.

Each frame, Update in TankBulletManager moves the bullet with Vector3.MoveTowards toward CarMove.CarMoveInstance.car.position at 40 units a second, unless UIScript._isPause is set. Because the target is read again every frame, the bullet follows the car into any lane and always arrives. That makes a bullet a sure hit rather than something to dodge. The fix is to keep the speed and the pause check but move the bullet along its own forward axis with transform.Translate. This relies on FireTank aiming the turret at the car when it fires. I should check that the pooled bullet takes on the turret's rotation when it is spawned. Otherwise it flies along whatever forward it last had.

Once the bullet flies straight, a missed shot no longer ends at the car. So the existing return to tBulletFire.TankBulletList when the bullet leaves view becomes the normal path, and I need to confirm it still fires for bullets that pass the car. The damage path through the TankBullet tag in PlayerHealthManager is not changed. A test should fire a bullet, change lanes, and assert that the health bar holds. A second test should stay in the lane and assert that the bar drops.